The client's local account record keeps only identity details and language. It drops the player's gem and gold balances, including the paid/charged amounts, that the server sends with the account info. The UI and shop logic need these balances available client-side after login.

Right now AccountData.Set copies name, userId and accountId from AccountInfo, then parses the language string into AccountLang with Enum.TryParse. The payload already carries gem, paidgem, gold and paidgold, but nothing keeps them. Anything that wants to show or check balances would have to hold onto the raw AccountInfo, and that breaks the pattern of reading from AccountData.

I'll add four long fields to AccountData, two for gems and two for gold, each split into a free count and a charged count. I'll assign them in Set next to the other copies. I'm keeping the free and paid amounts separate rather than summing them, because spending rules or display probably treat them differently. I'm using long because it matches UserID and covers large balances; the source field types on AccountInfo still need a check so the assignment doesn't truncate. Callers that read currency, and any place that updates balances after a purchase, will need a look too. A test should build an AccountInfo with distinct values for all four and assert that each lands in the matching field, so that paid and free can't be mixed up.